The chart drawing code no longer builds. Its calls for bar coloring, box drawing, volume coloring and data-period lookup use enumeration member names for the chart zone, draw mode, line style and data-period confirmation that the project's enumerations no longer define. The chart should compile again and draw exactly as before. That means the same special price and volume bar colors, the same box pen mode and solid line style, and the same data period looked up for the requested periodicity and compression. Nothing visible in the chart should change.

Right now this part of CChart asks moTemplate.GetColorArray for "Bar" and "Bar Edge" colors using enuPCDChartZone.enuPCDCharZonePrice, and for "Volume" colors using enuPCDCharZoneVolume. The box-drawing routine sets DrawMode to enuPCDDrawMode.enuPCDDrawMode_CopyMerge and LineStyle to enuLineStyle.enuPCDLineStyleSolid, and afterwards puts only LineWidth and DrawMode back. The data-period lookup calls moDP.GetDP with enuDPConfirmation.enuDPAll. These member names no longer match the enumerations, so every one of these references fails to compile.

The fix is to point each reference at the member that now carries the same meaning. The zones become enuChartZonePricePlot and enuChartZoneVolumePlot, the solid style becomes enuLineStyleSolid, and the draw mode becomes enuDrawMergePen. I am not adding compatibility aliases inside the enumerations. The rest of the chart and the paper client are being moved to the new naming in the same sweep, for example enuDrawCopyPen, enuPeriodPointAndFigure and enuSignalsLong. Keeping the old names alive next to the new ones would only leave two spellings for every value.

Two of the mappings need care, because the new name does not plainly restate the old one. The copy-merge mode becomes merge-pen, and I still need to confirm in the enumeration that it is the same raster operation. Otherwise the boxes drawn behind the bars would blend differently with the chart. enuDPAll becomes enuDPConfirmationTimeFrame, and that also needs a look at the enumeration and at GetDP. If the old name stood for a broader match than the new one, GetDP could return Nothing more often, and the function would then take its early Exit Function path. The string keys "Bar", "Bar Edge" and "Volume" and the record ranges passed to GetColorArray stay as they are.

For checking, the build is the first gate. After that, a test should pin down three things. The special price and volume bar color arrays must still be filled for a template that defines them. The boxes must still draw with a width of 2 and a solid line, and DrawMode must be restored afterwards. GetDP must return the same data period as before for a known periodicity and compression.